The generated ProcedureEdit controller no longer builds. Its partial class, ProcedureEditControllerGenerated, is spread across several files, and some element fields are declared in more than one of them. Examples are the BiddingRulesTable table and its VariantBids and PartialBids rows. The compiler rejects these repeated member definitions, so the Tendering MVC project cannot be compiled or deployed. Each element field and override should be declared exactly once across the partial class, with the page behaving as before. Leftover unused imports should be cleaned up as well.

This file declares _tblBiddingRulesTable, _tblBiddingRulesTableTrVariantBidsRow and _tblBiddingRulesTableTrPartialBidsRow in its Tables region. Other parts of the same partial class declare _tblBiddingRulesTable and _tblBiddingRulesTableTrPartialBidsRow again. Partial classes merge into one type, so the repeated names are duplicate definitions and the build stops. The sibling files have the same problem with other members: PartialBids cells and labels, the budget-origin and localization fields, and the AreaName and ControllerName overrides.

I want to keep one owner per member. Renaming a copy or using `new` would not help, because the initialization code refers to these fields by name and must keep pointing at a single instance. In this file I drop the table and the two row fields and keep the cells, labels and radio groups that this file declares. For example, _tblBiddingRulesTableTrPartialBidsRowTdCell1 stays here, while the copy in the sibling file goes. I still need to confirm that _tblBiddingRulesTable and the row fields remain declared in exactly one partial file. Removing them everywhere would break every initializer that uses them as a parent. One comment in another part already warns that the budget-origin table must be set before its row initializer runs, otherwise the row gets a null parent.

I also drop the Writer using. Nothing left in this file probably needs it, but that needs a quick check. Other files need matching cleanup of their duplicates and stale usings. The real test is that the project compiles. Beyond that, rendering the ProcedureEdit page should still show the bidding-rules rows under their table, with none of them having a null parent.